The mechanical general's legs do not behave as one rig. The object that stepping drives per leg and the one carrying the leg IK and thigh mesh are the same, and it is parented under the moving body, so steps and body motion pull on each other. Each leg should stand on the ground beside the general, with its foot stepping freely while the thigh still hangs from the body.

Today each leg builds a "foot" under the general's root at the side offset and a separate "leg" under body, holding the thigh and knee meshes. The mt09_leg_ik component sits on that body-parented leg, IK.leg points at it, and the general's _step record uses it as GO. So whatever the step logic does to GO happens on a transform that inherits body motion, and the foot it aims at lives in a different branch. I want the grounded and body parts separated. A "leg" object stands under the general's root at the side offset, carries the IK, and serves as the step's GO. The foot becomes its child at the origin, with the collider and hit effects. A new "hip" under body at the same offset carries the thigh and becomes IK.leg, so the IK reaches from the body-hung hip down to the foot. The naming change means any code that looks up these objects by name probably needs a look.

I also want go() to reset localScale to one after parenting. Assigning transform.parent keeps world scale, so under a scaled parent a new child would get a compensating local scale, and the foot under leg and hip under body should simply inherit. A test should check that moving the step GO carries the foot but not the thigh, and that moving body carries the thigh but not the foot.